The item editors and several other parts of the app still use language features that the older Visual Basic compiler we must support does not accept, namely the inline ternary If(...) operator and inline Sub lambdas, so the project does not build there. The code needs to compile under that older language level while the picture buttons, font parsing, saving and recent-document menu behave exactly as before.

In this long-answer item editor, both picture handlers call UTestItem.EditPicture, store the result in QuestionImage or AnswerImage, and set the picture box with If(image Is Nothing, Nothing, thumbnail). That is the ternary operator the older compiler rejects. The same pattern appears in the fill-blank editor, in UTestDoc's font string parsing, and in several FormWorkspace members. FormWorkspace also attaches an inline Sub lambda to each recent-document menu item, which probably has to become a named handler. I'm writing each picture handler as a single-line If ... Then ... Else statement. That keeps the one-line shape, and it keeps the existing short-circuit: GetProportionalThumbnailImage still runs only when an image exists. So clearing a picture still sets the box to Nothing and never builds a thumbnail from a null image. EventItemChanged still fires afterwards either way.

The conversions elsewhere need more care. The fill-blank word scan has to keep its keyed and unkeyed stop conditions. In the font parse the name should still be trimmed whichever branch supplies it, and the size should still default to 10. A test should pin these down. Choosing a picture should set a thumbnail, and cancelling or removing it should clear the box. The legacy-file tests should still read the font name and size and the short-answer fields.